The picker form's update-check method is misspelled as "CheckForkUpdates". The header comment, the inline comments and both call sites repeat the same typo. Anyone reading or searching the code for update checks trips over it. It should be renamed to the intended "CheckForUpdates" everywhere in the form, including the comments, with no change in behaviour. It is part of a small naming and readability tidy-up across the core code.

The form has a private async method, CheckForkUpdates, that returns a tuple of AppUpdateStatus and Database. It starts the status as OK and lets later checks overwrite it, so NewApplication wins over NewAssembly. It is awaited in two places. IxberiaForm_Load runs it once without blocking the window. updateLink_LinkClicked clears iconPB.Image, awaits it, and then offers to install a newer catalogue when the status is NewDatabase. The name is simply a typo for "CheckForUpdates", and the file header and the comment in the link handler carry the same misspelling. Renaming only the method would leave those comments pointing at a name that no longer exists.

The method is private, so the rename should be confined to this form. I still want to search the project for the old spelling in case a designer file, reflection or a string refers to it. I rename the declaration, both await sites and the two comments together, and touch nothing inside the method body. The same pass tidies local names in another core file (js becomes json, right becomes downloaded) and drops a pointless string.Format around a constant message. None of this changes behaviour. No new test is needed beyond the build succeeding. Any existing test of the load and link-click flow should pass unchanged.